A direct-amount other cost, such as a fixed 700 for mine clearance, comes back rate-locked when a project file is reopened, because the load step locks every stored method 0. Direct rows should reload unlocked with their amount intact, while percent-rate rows stay locked.

Today OtherCostMethod stores Direct as 0, PercentRate as 1 (TableLookup is an alias for it) and SubEstimate as 2. The repository's load mapping sets IsRateLocked when the stored flag is set or when dbItem.Method == 0, so every Direct row reopens locked. The comment even calls this deliberate, but the lock makes sense only for percent rows, whose rate comes from the regulation table. I could change the load condition to test a different number. Instead I want 0 to mean PercentRate, so the existing lock rule becomes correct without touching its logic. Direct moves to 2, which the doc comment calls the catalogue default, and SubEstimate moves to 3. On the load line, only the comment needs rewording.

The risk is data already on disk. A row stored as 2 will now read as Direct rather than SubEstimate. A stored 1 no longer matches any named member. A stored 0 that was Direct will now load as PercentRate. The column default and any migration probably need a look. A test should save one Direct row with amount 700 and one PercentRate row, reload both, and check that the Direct row is unlocked with its 700 amount and the percent row is locked.